The chat window's streaming code is hard to read and review because of misspelled and misleading names. Examples are the shared text buffer TodoChractor, waittingNumber, isShowSeletedCode, isBlockReplaceCod, parternCodeContext, _cancellationTokenSourceInstaceState and SyncStateToAnyInstace, plus UserSendMessagexxx and ResetVarible. The token handler carries a stray "V3" suffix. A counter called lastLine actually holds how many lines remain. Please give these correct, descriptive names across the partial class. Behaviour must stay exactly the same: the same tokens must render the same chat output, and code-context suggestions and instance-state sync must work as before.

The streaming handler ProcessMessageV3 buffers incoming tokens in TodoChractor. When a token contains a newline or ends with a sentence mark, it appends the token and splits the buffer with a capturing regex, so separators come out as their own elements. It then walks the pieces. The counter lastLine starts at the piece count and is decremented at the top of each iteration, so it reaches 0 on the final piece. The fence logic relies on exactly that to clear the buffer and keep any text after a closing fence for the next flush. The name "lastLine" suggests the index of the last line, not a countdown of what is left. It reads wrong next to the "== 0" check. Renaming it to linesLeft makes that check read as "no lines left after this one", which is what the comment already says.

The other problems are plain misspellings and vague names. TodoChractor is the pending, not-yet-rendered text, so pendingText describes it. waittingNumber, isShowSeletedCode, isBlockReplaceCod, parternCodeContext and _cancellationTokenSourceInstaceState only need their spelling fixed. ProcessMessageV3 has no other version beside it that I know of, so plain ProcessMessage is enough. I prefer straight renames over restructuring, such as pulling the buffer into its own class or turning the line loop into an index loop. A rename can be checked mechanically and leaves the tricky fence and flush behaviour untouched. A refactor would mix a readability change with a behaviour risk in the most fragile code here.

Because this is a partial class, the fields are shared across files, so every use has to move together. In the code-context debounce, isShowSelectedCode is set and passed to GetListCodeContext. The local seletedCode is worth fixing in the same pass. The instance-state debounce uses the cancellation source and calls SyncStateToAnyInstace, which becomes SyncStateToAnyInstance. The history rendering calls UserSendMessagexxx and ResetVarible. I'll rename those to UserMessageCard and ResetVariable, and rename the loop variable packet to line, since EachLine yields lines. In the cross-check handler, crossCheckInt is really the index into the response list, so responseIndex fits. Where a brush is assigned through a throwaway local, I'll inline it.

Some edge cases need care. ProcessMessageV3 calls itself with "\n" when the rating token arrives and the buffer is non-empty, so the recursive call must be renamed along with the definition. The TodoChractor declaration probably lives in another part of the class and needs the same rename. There may be other callers of ProcessMessageV3, for example the streaming callback, which still need a look. I also need to search for string references, nameof uses or XAML bindings to any of these names. They are private, so that is unlikely, but a missed string reference would fail silently instead of at compile time.

Nothing else should change: the regex, the sentence-end checks, the waitingNumber early return, and the keepAfterFence handling all stay as they are. Comments that mention the old names need updating so they keep matching the code.

For tests, the strongest check is that rendering a fixed token stream produces the same document before and after. The stream should include a code fence closed mid-token with trailing text on the final piece, plus a rating token arriving with text still buffered. Beyond that, the project has to compile with no leftover references. Typing "@" with and without a selection should still offer the same suggestion entries.